The success value of the Torromex error enum is spelled differently across the repository code: some files check for `TorromexErrOK` and others for `Success`. These names do not agree, and they may not match the wrapper's enum. Every error check should use one consistent success name, so the code builds and behaves the same everywhere.

In this file, the filter code checks three native calls: `SearcherFilter` in the constructor, `FilterQuery` and `FilterRelease`. After each call it compares the returned `TorromexErr` with `TorromexErrOK`. On a mismatch it writes a `Trace` error, and then it clears `hFilter`, returns null, or only logs. Other repository files do the same check. One uses `TorromexErrOK`, and the query-result code uses `TorromexErr.Success`. So the success member goes by two names. The wrapper enum probably now names it `torromexErrNone`, and any comparison that still uses an old name stops compiling. I still need to check the wrapper definition to confirm this.

I could keep `TorromexErrOK` and `Success` as aliases inside the enum. That would leave three names for one value and keep the inconsistency. Instead I will point every comparison at `torromexErrNone`. The control flow stays the same: failure means "not equal to the none value". This only holds if `torromexErrNone` carries the same numeric value the native side returns on success, so I need to confirm that. I will also search the whole project for any remaining `TorromexErrOK` or `Success` references. A test should check that a success result takes the normal path, and that any other error code still gives a null query result, a zeroed `hFilter`, or a logged release failure.